Pressing the help key or opening the help context menu throws a NullReferenceException when nothing on the form or user control has focus. Help should fail quietly in that case rather than crash, and this should hold for every screen that uses the same help lookup.

The help handlers, such as OLTHelp_ContextMenu and the help-index routine near it, start by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. They never check ActiveControl itself. It is null when no child control holds focus, for example when the container has just been shown or focus has left it. Reading .Tag on null then throws. The smallest fix is to add an ActiveControl != null test that short-circuits ahead of the existing OR, with the OR wrapped in parentheses so precedence stays correct. When the test fails, the handler skips the block and the tag string stays empty.

I am not reworking the inner branches. I also leave Parent's nullness alone, because a focused child control probably always has a parent. The same pattern is copied across many forms and controls in several namespaces, so each copy gets the identical guard. A test should invoke the help handler with no focused control and confirm it does not throw. It should also confirm that tag lookup works as before when a control has focus.